The game controller checks and sets each item's state with bare numbers: 0, 1, 2 and 9. Reading a condition like "SUPPLI is 9" says nothing about what that state means in the game, and a mistyped number would slip through unnoticed. I want every item-status check and assignment in the controller to use readable state names for "still where it started", "in the player's inventory", "placed into the scene" and "used up". Gameplay, save data and scene logic must behave exactly as they do now.

Right now every item state in the controller is a raw integer. Item lookups go through GetItemStatus and updates through SetItemStatus(itemName, int val, clearSelect). The values in use are 0, 1, 2 and 9. Zero means the item is still in its original spot: FRAME only draws FRAME_KEY while BLUEKEY is 0, and touching it then calls GotItemProcedure. One is written by the pickup routine and read by the loop that fills ownItem, so it means owned. Two is set on COIN when the game sequence ends in GameAnime, and the GAME scene checks for it before handing the coin back. Nine is set when COIN goes into the game machine or SUPPLI goes into the pot, so it means consumed. All of these meanings are only implied, spread across dozens of comparisons.

That is the whole problem. Nothing is broken, but every condition makes the reader work out the state from context, and the same number carries the same meaning in many unrelated scenes. Take "SUPPLI != 9" in the tips logic next to "SUPPLI == 0" in the drawer logic. Telling those apart requires knowing the whole item lifecycle. I want each state to have one name: ORIGIN for 0, OWNED for 1, PLACED for 2, DISPOSED for 9. Every GetItemStatus comparison and SetItemStatus call in the file should then read as a statement about game state.

I'll keep these as plain int constants and not introduce an enum. The reason is that SetItemStatus takes an int, item[i].itemStatus is compared as an int, and the status values are probably persisted by SaveData as integers. An enum would force casts at every boundary, and possibly changes to the save format or to other scripts that touch itemStatus. Those changes are out of scope here. Named int constants keep every signature and the stored values exactly as they are. I still need to confirm where these constants live in the class and that they really hold 0, 1, 2 and 9. If they don't exist yet, I'll declare them as const int members with those values.

Correctness depends on reading each comparison exactly as it stands and swapping only the literal. There are equality and inequality checks against 0, for example "COIN != 0 && redDoorOpen" closes the red door again. There are also inequality checks against 9, such as the POT touch and the tips chain. Every operator has to stay as it is. Assignments change too: SetItemStatus(str, 1, ...) in the pickup path, COIN set to 2 after the game, and COIN and SUPPLI set to 9 when used. Numbers that are not item states must stay untouched, including case labels, nowTips values, the gameProcess <= 4 bound, cupUp = 0 and the MomentAnime timings. The risk is replacing a 0 that merely happens to sit near a GetItemStatus call.

I also need to look for other places that compare itemStatus or call SetItemStatus with literals, whether elsewhere in this file or in other scripts. Existing saves probably hold the raw numbers, so the constant values must never drift from 0, 1, 2 and 9.

A test should pin down that the four names keep those exact values. It should also check that key transitions behave as before: picking up an item marks it OWNED and it appears in ownItem, inserting COIN marks it DISPOSED and lets the arrows trigger GameAnime, finishing the game marks COIN PLACED so it can be collected again, and putting SUPPLI in the pot marks it DISPOSED, which enables fruitsGadget and shows POT_SUPPLI. Loading a save written before the rename should produce the same scene.